The opening-stock service still points at the old per-module model namespaces and the old inventory transaction-type enum, which have moved into the shared POS model. It should build against the relocated models and still tag opening-stock ledger rows with the same type.

Right now this service imports Zennenex.BaseInventory.Model, Zennenex.LegacyInventory.Model and Zennenex.Infrastructure.Exception. Its transaction-type property returns (int)InventoryTransactionType.ItemBaseAvailablity. The entity models now live under Zennenex.POS.Model.*.EntityModels, and the enum there is InventoryTransactionTypes, whose opening-stock member is BaseAvailablity. The sibling services for purchase, cost, sale, exit and consumable-exit documents, and the return service (now ReturnPurchaseFacture), are being moved the same way. So I swap the usings for the new namespaces and point the property at the renamed member. The exception using looks unused here, so I drop it. I am not keeping an alias to the old enum, because the old model namespaces are being retired everywhere.

The risk is the stored value. The comment says this int is written on every opening-stock ledger row. That is what separates these rows from purchases or exits of the same item. I still need to check that BaseAvailablity has the same numeric value ItemBaseAvailablity had, or existing rows will be misclassified. A test should pin the integer each service returns for its transaction type.